The converter's property and method declaration handler, like the code around it, refers to several of its helper types by names that say nothing: the message kinds passed to ConversionNotes, the bracket kinds given to StringSearch.IsInside, the kind of rename reported by the overload registry, the converter built for return values, and the classes that hold shared line-rewriting helpers. This makes the conversion logic hard to read, review and extend. Those types should carry descriptive names, used the same way across the project, and the conversion output must not change at all.

The class that handles declarations reads a VB Property or Function header and rewrites it. It decides whether an operator overload or a tuple-returning method can be converted and records a note through ConversionNotes when it cannot. It removes modifiers, builds the parameter list with a leading "self", and looks at where ReadOnly or WriteOnly appear, ignoring any match inside round brackets. It also asks CodeModel.Instance whether an abstract or interface member was renamed, and sets up a returnConverter for the return value. All of this works, but every helper it uses goes by a name like _g422, _g348, _g4200, _g3908, _g3442 or _g3933. When I read `ConversionNotes.Add(_g422.MethodOverloads)` or `IsInside(line, num4, _g348.Round)`, the member name carries all the meaning and the type name tells me nothing.

So the job is to rename those types to say what they are and leave behaviour alone. _g422 becomes ConversionMessageType, _g348 becomes BracketKind, _g4200 becomes RenameKind, and _g3908 becomes InitializerValueConverter, which covers both the returnConverter field and the place it is constructed. The two static helper holders become TransFunctions and HelperClassesVBToPython. This class already calls HelperClassesVBToPython.SetObjectReferenceCreation, so the calls to _g3543 and _g3963 will go through that class too. I still need to check how that class is declared, probably as a partial class, and make sure no member names clash when the helpers end up in one type. The method names _g3543, _g3963, _g3497, _g3520, _g3539 and Copyright_LorriVik_g3496 keep their current names. I limit this round to type names so the change stays mechanical and easy to review.

I could add per-file using aliases, or rename only in this file. Aliases fix one file at a time, and the old and new names would then live side by side. The same types appear in other files: the line-splitting code calls IsInside with Round, Curly and Angle and records several XML-related notes, the type-mapping partial class uses the predefined-type enum and the value converter, and the helper that finds the "As" clause checks for round brackets. So the rename has to happen at the type definitions and in every caller together. While I am at it, I will also give the other opaque types those files use plain names: OperatorLevel for the expression-level enum, BuiltInType for the predefined-type result, TypeReference, and CommonMethodParameters.KnownMethod for the member lists.

That last one needs care. Two different types, _g2252 and Copyright_LorriVik_g561, both map to KnownMethod. Before I fold them together, I have to confirm they really are the same shape and that whatever reads _simpleImports and _baseMembers still compiles and means the same thing.

A few places depend on details that must not move. The check `renameKind != 0` compares an enum with the literal 0, which C# allows. It only stays correct if the renamed enum keeps the same underlying values and the same member at zero. The same goes for the enum members like Round, OperatorOverloadNotConverted and TupleReturningMethod: I rename the types, not the members, and I do not reorder anything.

For verification, the whole solution has to build, since any caller I miss shows up as a compile error. Beyond that, converting a fixed set of sample inputs should give byte-identical output before and after. The samples should include a Widening CType operator, a method returning a tuple, an overloaded method, a ReadOnly property with a parenthesised argument that contains the word, a module member that gets marked static, and XML-literal lines. Together they exercise the notes, the bracket checks and the rename path.